On Mono, the invertebrate catch grid goes wrong when its new row is used. Just clicking the new row adds two blank catch items to the bound list, and pressing Enter there throws and ends the program. The wanted behaviour: moving onto the new row adds nothing, typing in it adds exactly one catch, and the application never crashes.

Today dgvCatch is a plain System.Windows.Forms.DataGridView bound to the catch list, so the new row goes through Mono 6.8's own OnUserAddedRow handling. That code removes the new row while the current cell is still on it, which makes it re-enter itself. The result is two junk items on a click and an exception on Enter. A plain DataGridView offers no way to turn this off, and fixing it event by event in each form would spread the same workaround everywhere. So I am switching the designer field and its construction to NewRowDataGridView. In that grid the bound new row stays an empty placeholder, and a single item is added through AddNew only when an edit begins. EndNew is called at the end of the edit, and Escape calls CancelNew. The preservation grid needs the same change.

The test should put the current cell on the new row of dgvCatch under dataGridGleaningCatch and check that no catch exists yet. It should then type "40" and end the edit, and check that there is exactly one catch with Number 40, that the grid has two rows, and that nothing is reported.